The local flag in VehicleControl's collision handling is misspelled as "isWheelCollisonOnly", which reads as a typo and makes the code harder to search and review. It should be spelled correctly, and the collision behaviour must stay exactly as it is.

In the collision handler, a local boolean starts as true. The loop over collision.contacts sets it to false as soon as any contact's thisCollider type differs from wheelColliderType. When it is still true, the method returns early. Per the nearby comment, that early return also covers a collision with zero contacts, so the averaging further down never divides by zero. The only problem is the name: "isWheelCollisonOnly" is missing an "i". A plain rename to isWheelCollisionOnly fixes it. I am not restructuring the check, for example into a helper or a LINQ All call, because this task is cosmetic and any such change could quietly alter the zero-contact guard.

The variable is local to this method, so the rename covers its declaration, the assignment inside the loop and the if test, and nothing outside the method can refer to it. The logic, the comments and the early-return behaviour all stay identical. It still makes sense to recompile to confirm no reference was missed. A test, if one is added, should check two things: a collision with only wheel contacts produces no impact handling, and a collision with zero contacts returns without error.